In the workbook conversion code, the variables around the block that builds a count inside a result-tree fragment and passes it to ApplySheetFirstTableTemplates have misleading names. The iterators are named as if they walk rows, bodies and containers, but each name is one level off from what it actually iterates. The count itself is called rowCount, which does not say what it measures. I want these locals renamed so the document/body/spreadsheet chain and the counted value read correctly. Generated output must stay exactly the same. This matters because the method is long and hard to follow, and wrong names invite wrong fixes.

Inside the RTF construction, the method opens three nested ElementContentIterators. The outermost walks content for atomized name 47, the next walks atomized name 48 under it, and the innermost walks atomized name 49. They are called rowBodies, rowSpreadsheets and rowContainers. The sibling CellContainers helper, which is being renamed the same way, treats 47, 48 and 49 as document, body and spreadsheet. So the names here are shifted by one level, and the "row" prefix suggests table rows that are never visited at this point.

Under the innermost node, a DescendantIterator runs with name filter 19. For each match, the code walks its child elements, tracking childPosition, and when the position is 2 it clones that child into a node sequence. The sequence is declared at method scope as rowSequence and reset with CreateOrReuse on each pass. The count of that sequence, after DocOrderDistinct, is converted to a double and then to a string and written as text. The resulting navigator, rowCount, is what ApplySheetFirstTableTemplates receives. Judging by the counting, this measures how many matched elements have a second child, probably cells with more than one paragraph. "rowCount" hides that entirely.

I am doing a rename and not a restructure. I could pull the traversal into a helper like CellContainers, but I want this step to be provably behavior-neutral. The three iterators become multilineDocuments, multilineBodies and multilineSpreadsheets. The output alias rowOutput becomes multilineOutput. The sequence becomes secondParagraphs, and the resulting navigator becomes multilineCellCount. The "multiline" prefix ties the whole block to the value it produces, so it does not clash with the plain documents/bodies/spreadsheets names used in the other helpers.

I have to catch every use. The method-scope declaration of the sequence at the top of the method, the CreateOrReuse assignment, the AddClone inside the position check, and the DocOrderDistinct call in the write all need the new sequence name. The descendant iterator's Create call must point at multilineSpreadsheets.Current. The argument to ApplySheetFirstTableTemplates changes to multilineCellCount. Its parameter list and order stay the same, with hyperlinkStyle still passed twice as before. I also need to check that none of the new names already exists in this method's scope, since it already declares names like descendants and children.

The atomized-name indices, the name filter index, the childPosition == 2 condition and the break inside the child loop all stay as they are. So does the initialization of initialOffset and initialIndex just before the RTF construction. The companion files are getting the same kind of treatment: chart value sequences, the CellContainers and WriteSharedStringItems iterator chains, and the root parameter of WriteScenarioInputCells, which becomes cell. They should be reviewed together so the naming stays consistent across the partial class.

A test should pin down that the workbook output is byte-for-byte the same before and after. In particular, the count text passed to ApplySheetFirstTableTemplates must not change. Useful fixtures are a spreadsheet with no matching descendants, one where some matches have a second child and some do not, and one with several sheets. That shows the sequence is still reset per spreadsheet and still counted with document-order deduplication. A successful compile plus identical converted output is the real guarantee here.